Code in BarGridForm reaches the edit value control through an accessor named GetEditValueItem. The same pattern appears in related forms. Call sites should use a plain, consistent member name for the control, as the rest of the forms do. This keeps the form code readable and uniform without changing how the query text is built.

Right now the block reads GetEditValueItem.EditValue twice. The first read is the check for a value greater than zero. The second is inside the subtraction from _longValue1, which comes from DataAccess2.ExecuteScalarInt and is used to build _resolvedText from _ownerName. If the value is zero or less, a fixed replacement is used and the database call is skipped. The logic is fine. What bothers me is the Get-prefixed accessor name. The sibling forms are being moved off names like GetItemsGridView, GetListGrid and GetReportGrid() to direct member names, so this form should follow.

I'll change both reads to EditValueItem. The comparison and the arithmetic stay exactly as they are. I also need to confirm that EditValueItem exists as a member on the form, because the rename only holds if it does. I should check for any other uses of GetEditValueItem in the project too. A test should cover both paths. With a positive edit value, the placeholder gets the scalar minus the edit value, so a scalar of 10 and an edit value of 3 gives "7". With zero, the fixed replacement is used and no query runs.